The status-flag logic for executed tasks uses the old `BpTrackMode.TrackNone` name and decides monitoring from `Status == BpStatus.Aborted`. It needs to follow the reworked task model, where the track mode member is `None` and an abort shows up as an interrupted result. Otherwise completed tasks get the wrong flags, or the code no longer builds.

Right now a completed task gets `TrackMode = BpTrackMode.TrackNone`, with `IsMonitored` and `IsRequestable` set to false. That happens both when the completion check passes and in the path that stores a finished task with its serialized bytes. `ShouldBeMonitored` starts from `task.Status == BpStatus.Aborted`. The task model is being reworked, so the track mode member becomes `BpTrackMode.None`. An aborted task is now recognised by its result being interrupted, not by a status value. The new `ServerTaskMetadata` sets `Status` to Running on start, and per its comment Dispose sets Completed only if nothing else changed the status. I could keep comparing statuses, but the rule should rest on the result, so I base it on `task.Result.IsInterrupted`.

`Result` can be null for a task that has not finished, so I null-check it first, and such a task counts as not aborted. The recursive descendant rule stays as it is: a leaf still yields false, and I update the doc comment to match. `ExecutingTaskData` reads these flags through `TaskStatusData`, so its `IsAskable` depends on this. A test should cover three cases: a chain of three interrupted tasks is monitored, a lone interrupted leaf is not, and a task with a null result is not.